Two tests (tag receive and scan tag) each check that the first page's fetch loop ends after leaving Home mid-round and reopening. Each currently does this by hand: it grabs the fetcher's background task, calls the reopen helper, then polls for completion. I want the reopen helper to do that waiting itself so the tests stay short and consistent.

Right now the TestTagPage test reaches through TestTagPage.viewModel into its TestTagDataFetcher's "_backgroundTask" and keeps that Task before calling ReopenMidRound. After reopening, it calls Until(() => loop.IsCompleted, 10). The ScanTagPage test repeats the same steps with ScanTagDataFetcher. That repetition is the only reason either file needs the Belbeza.ViewModels using. The loop has to be captured before the reopen. After it, the view model probably holds a new fetcher, and reading the field then would return the second page's loop.

So ReopenMidRound will take the view model as an extra argument. It will read the task first, before it takes dbLock, using Get<object> for the fetcher so it does not depend on any fetcher type. After releasing the lock it will wait until the loop is complete, with the same 10 as before. The tests then pass TestTagPage.viewModel or ScanTagPage.viewModel, and I drop the now-unused ViewModels usings. The tests should still show that the original loop finishes after the reopen, and that the rest of each scenario still passes.